The message center lists each message with its sender and type, but the rows do nothing when tapped. A friend's gift of a life or a booster cannot be accepted. A friend's request for a life, moves or a key cannot be answered. Tapping a row should send the right reply to the server. An accepted life should show up in the heart count at once. The row should then leave the list, which should match what the server now holds. This matters most for keys: when a friend sends the last key that is needed, the player's next session should offer the gate and open it.

Today WS_MessageScroll builds one row per entry of c_xml.MCObj. It instantiates a tk2dTextMesh prefab and sets its text to "fb_name - type". Nothing is attached to the row, so there is nothing to click. The list is filled from the login reply and rebuilt only when the message center opens. Even if a reply went out, the list would keep showing stale rows. The network layer already routes replies 24, 26 and 27 to onCompleteMessageEvent, but nothing outside listens to it for this purpose.

I'll make the row its own component, WS_Message_slot, placed on a GameObject prefab. The scroll hands each row its message dictionary and a back-reference to the scroll. On Click, the row maps the type to a URL. Life and booster gifts go to ACCEPT_GIFT, a life request to ITEM_SEND, a booster request to BOOSTER_SEND, and a key request to KEY_SEND. The row then posts the friend's uid and the message type with post type 24 or 26. Unknown types do nothing, and so does a click while c_gv.isNetworking is set, so a row cannot be fired twice.

onCompleteMessageEvent is one static event shared by every listener. So I keep a static "sending" slot, and only the row that sent the request reacts. When the reply arrives, that row adds a heart through HeartManager if the message was a life_send, then asks the scroll to reload. Dropping the row on the client alone is tempting, but the server is the truth, for example for key counts. So the scroll posts MC_RELOAD as reply 27 and rebuilds from it. It waits until isNetworking clears before posting, because the first reply's handling is still in progress. In the network switch, reply 27 needs to call a new c_xml.RefreshMessage to reparse the list before the event fires. The scene's prefab reference also has to become the slot prefab, and that still needs checking in the scene.

The tests should pin down two things. When Me accepts Rosa's life_send, the heart count reads 6, no message row remains, and Me's messages are empty. In the key case, Me has two key senders for tid 3 and Rosa answers Me's key_request. Rosa's messages should then empty. Me's next session should show POPUP_OPENNEWSTAGE, and after OpenNewStage it should show POPUP_NEWSTAGEUNLOCK with gates 1, 2 and 3.